The rotation position adjustment view model still depends on the old workflow base-classes namespace and spells out its result and error types through long service test-engine paths. It should use the same test step result and test error types as the other DrabeBex activities, so the module builds consistently.

Right now the view model imports System.Ana.Lab.Workflow.BaseClasses. It exposes ResultsList and ErrorList as ObservableCollections of Service.Interface.TestEngine.ResultData.IDrabeBexTestStepResult and Service.Interface.TestEngine.Exceptions.IDrabeBexTestError. Both properties only forward _activity.ResultsList and _activity.ErrorList. ObservableCollection is invariant, so the element types here must be exactly the ones the activity declares. The newer DrabeBex activities, such as the stirrer and tower ones, declare these collections with the short names IDrabeBexTestStepResult and IDrabeBexTestError. The rotation position activity probably does the same, and that leaves this view model out of step with it.

I could just correct the long paths, but using the short names the way the sibling activities do keeps the view model tied to whatever the activity uses. I am also dropping the old workflow using. Keeping it risks an ambiguous match if it brings in types with the same names, and nothing else here seems to need it, though I should confirm that. I still need to check that the file's remaining usings resolve the short names. A build should pin this down, and a quick check should confirm the results and errors bindings still fill in the view.